The trackers runtime tests and the tracking runtime tests each have their own copy of the code that starts the runtime on a data folder and waits for the capture service. The two copies can drift apart. There should be one shared way to start the runtime and get its tracking service, and both test classes should use it.

Right now the tracking runtime tests have a private Replay helper. It builds a TaskCompletionSource for the TrackingService, calls Start with "--data" pointing at its temp folder, and optionally feeds a capture. The trackers runtime tests repeat that TaskCompletionSource-and-Start sequence almost line for line in their own Open method. The only difference is that they return the service with the runtime tuple instead of feeding it. These runtime tests are about to get more attention because MapTrackers now returns a Parts disposable that also owns the boss feed's timer. I'd rather have one place that opens a runtime.

I'll pull the shared steps into an internal static Open(string data) on TrackingRuntimeTests. It takes the data folder as a parameter because each class owns its own temp dir. It returns the runtime tuple and the awaited service. Replay becomes a thin wrapper that feeds the capture if one is given and returns the runtime, so its existing callers don't change. The trackers tests' Open just forwards to it with their data path. Using RunContinuationsAsynchronously on the completion source stays, so the callback inside Start doesn't run the test continuation inline.